Several summary comments on the buffer-insert and handle-initialisation helpers name the wrong routine. The comment says one helper does the work, and the method body calls a different one. CopyQxFrom, for example, is documented as copying through ekg, but its body calls CopyDictionary. Anyone who follows these comments to see how a full buffer grows, or how a head node gets allocated, ends up in the wrong place. Each comment should name the routine that its method actually calls. The wording and meaning of the comments should otherwise stay the same, and the code itself should not change.

Several methods in this part of Module1 carry a short summary that names the helper doing the real work. For CopyQxFrom I can check this against the body. The method reinterprets both handles as FloatVector and passes them to CopyDictionary, then returns self. The summary says the copy is done by ekg. That is a stale name with nothing to back it in the body. InitXrFromHash has a similar problem: it says the first word receives the result of fhm. The sibling initialisers elsewhere, InitializeWithAllocator and InitializeFromAgi, store the result of AllocateHeadNode into the first word after zeroing both words. That is the same pattern, so the comment should name AllocateHeadNode.

The insert helpers have the same kind of drift. InsertXeValue, InsertXfValue and InsertXhValue all say they share InsertXdValue's three-word layout and room check. Yet each names a different routine for the full-buffer case: exi, exq and eyg. The full-buffer path should be exa in all three. That matches the shared layout the comments already describe, but I still need to open each body and confirm the call before I edit. InsertXgValue is the odd one. When there is room it adds through a helper rather than with an in-place two-word copy. The comment names dym for that path and exy for the full path. The routines to name are eci and eyt. What those short names stand for is unclear, but the comment has to match whatever the body calls, so I keep them as they are.

I only touch the names. I considered rewriting the comments to describe behaviour without naming callees, which would stop this kind of drift. But the other summaries across these partial classes deliberately name the helper, and that is what makes them useful for navigation. Where a readable name exists, such as AllocateHeadNode or CopyDictionary, I use it. Where the callee only has a short name, the short name is still better than a wrong one. All the surrounding wording stays as it is: the "same three-word layout and room check" phrasing, the note that the allocator argument is ignored, the clearing order, and "self is returned so calls can be chained."

A few edge cases need care. In InitXrFromHash the point about ordering matters: both words are cleared first, so the second word ends up zero and only the first word is overwritten. The new callee name has to fit into that sentence without changing its meaning. In InsertXgValue there are two separate names in two branches, and I must not swap which one is the room path and which is the full path.

Other files in the same partial class have the same problem. I need to correct them at the same time so the project stays consistent. These include comments that still cite fua, fhm or ecj where AllocateHeadNode or CopyDynamicBuffer is called. They also include the capacity-guard comments that name cmk, cmv, cuf, fcn or enq instead of ThrowVectorLengthError. Wherever a comment names a routine, I should check it against the call in the body rather than assume the rename pattern holds.

No runtime behaviour changes, so no unit test will notice any of this. What is worth pinning down is a check that every identifier named in a summary's "by X" or "through X" phrase resolves to a method actually invoked in that member's body. For CopyQxFrom, that check would assert that CopyDictionary appears in both the comment and the call.